The test host's screen dump and its path lookup disagree whenever siblings share a name. With two children both called "Item", Show lists both under the same path, and Find, Click and the other path-based helpers can only ever reach the first. Tests need a way to tell same-named siblings apart and to address the second or later one, using the NAME#N form that users would type. Show should also skip things that are present but invisible because their canvas group is fully transparent, and it should say which object currently has focus.

Find splits the path once, into the root name and the remainder, and passes the remainder to Transform.Find. That call takes the first child matching each segment, so among siblings with the same name only the first can ever be reached. Show walks the hierarchy and builds each path by joining raw names, which gives duplicate siblings identical paths. Nothing a test reads from Show can point to the second "Item".

I want one scheme that both sides share. Show will number repeats by order: the first child with a name keeps its plain name, and the second and later ones get "#2", "#3" and so on. Find will split the whole path on '/' and walk it one segment at a time, with a small helper that reads an optional "#N" suffix and picks the N-th child of that name. Transform.Find cannot do this because it has no notion of an index, so the per-segment walk replaces it. Leaving the first match unsuffixed keeps every existing path valid.

The helper has edge cases. I look for the last '#' and require it at a position greater than zero, so a name that begins with '#' is left alone. If the text after '#' does not parse as an int, the whole part is treated as a literal name, which covers objects whose real names contain '#'. If a name literally ends in "#2", it would be read as an index, and I accept that ambiguity. Skipping n−1 matches and taking FirstOrDefault returns null when the index is out of range. Once any step gives null, the rest of the walk stays null, the loop moves on to the next root with the same name, and if none matches, the existing ArgumentException is thrown. Starting the walk at the root and walking only the segments after it keeps the root-only case the same as before.

In Show, I also skip a subtree when its CanvasGroup alpha is exactly 0, since it is effectively hidden, and I add a "(focus)" line for EventSystem.current's selected object, checking for a null EventSystem first. Tests should cover: two same-named siblings appearing as NAME and NAME#2, Find or Click on NAME#2 reaching the second one, a '#' name that does not parse, an index that is out of range and throws, and a transparent group being omitted.